In the knowledge base article admin list, two things go wrong. The category path built for a category can include names from unrelated branches that were checked before the right one was found. Also, deleting an article whose subject contains an apostrophe or ampersand produces a broken confirmation prompt or garbled text. The path should show only the real ancestors, and every subject should display correctly in the delete prompt.

GetCategoryNameRecurse walks the category tree depth-first and builds the display path in the ref string text, with a level indicator for deeper levels. When a branch does not contain catid, the function returns false, but whatever that branch wrote into text probably stays there. The next sibling then appends after it, so the final path carries names from dead-end branches. The simplest fix is to save text on entry and put it back just before returning false. Then a failed branch leaves no trace, and the true path passes through untouched. Rebuilding the path only on the way back up would also work, but it changes the shape of the recursion more than I need to.

The delete link puts the subject inside a single-quoted JavaScript string, and that string sits inside a double-quoted onclick attribute. Replacing ' with &apos; does not help, because the browser decodes the entity before the script runs, so the quote closes the string early. I escape it as \' instead. I also encode & as &amp; so existing entity-like text in a subject is not decoded by the attribute. Backslashes are still doubled first, so the new \' escape is not doubled. Tests should cover a subject containing an apostrophe, an ampersand, a backslash, a double quote and a line break. They should also cover a category found under the second of several siblings, where the path must list only its ancestors.